Several names in the products manager and service layers are misspelled. There is InternationalRoamingyAsync, and there are parameters such as donorMsdisdn and recipentMsdisdn. These typos make the API awkward to discover and call correctly. The members should carry correctly spelled names throughout, and their behaviour should stay the same.

The manager interface declares InternationalRoamingyAsync, which has a stray "y". GetQueryTransferableResourcesAsync takes donorMsdisdn and recipentMsdisdn, which garble "Msisdn" and "recipient". The manager implementation forwards these calls to _productsService and then checks the response, and that service uses the same misspellings. If I rename only the interface, the build fails. So I rename the method across the manager interface, the manager implementation, the service interface and the service implementation together. While I'm in there I also fix the sibling typos on the service side, such as the parameters of the airtime and data transfer methods and the ELEGIBILITY and QUERYTRANSFEABLE constant names.

The parameters are positional, so renaming them does not change runtime behaviour. Callers that use named arguments will still break, and I need to search for those and for any other callers of InternationalRoamingyAsync. The URL string values stay untouched, so the endpoints are unchanged. A test only needs to confirm that the renamed methods compile and forward their arguments to the service in the same order as before.